The routing and deep-link handlers in the Highrise UI code no longer build against the current client and model APIs. They reference members and types that have been renamed or reshaped: world and room ids, the world's lock flag, the marketplace item id, the currency-shop route constructor, the loading-status type and the world-manager lookup. Opening the vault, a marketplace item, a currency shop, a world profile, a password-protected world and owned-room moderation should compile again and behave as before. Until then the UI does not build, and none of these routes can ship.

These handlers are written against the older shape of the models. The world-profile routes build a sanitized id from `worldProfile.RoomId.ToSimpleString()`. The password check reads `worldInfo.IsRoomLocked`, and the profile fetch passes `worldInfo.RoomId`. Moderation digs through `room.RoomInfo.OwnerId` and `room.RoomInfo.RoomId`. The marketplace route reads `marketplaceItem.MarketplaceItem`. The loading spinner is typed as `UIStatus` in one place and `IUIStatus` in another. Whether a player is in a room is asked of `Module.Get<IWorldManager>()`. The cause is that the underlying models and services have been reshaped, and this file has not caught up with them.

The fix is to move each call site onto the members that now exist and keep the logic as it is. Worlds, profiles and rooms expose `Id` directly, and the room exposes `OwnerId` too. The lock flag is now `RequiresPassword`, and the marketplace item carries `ItemId`. For the spinner I use `var`, not a concrete name. Elsewhere in this file the same `LoadingController.TryStart` result is held as a `LoadingController`, and `var` follows whatever it returns. The only members used on it are `Stop()` and the null-conditional call, and those should still resolve.

For the in-room check I use `Client.WorldManager`. Its partial class offers `IsPlayerInRoom()`, which is true while `Room.Current` is non-null. I could look for an interface to keep, but I see no sign that `IWorldManager` still carries that method, so it probably no longer does. I also write `Client.WorldManager` and not a bare `WorldManager`, to avoid any clash with another type of that name in the `Highrise` namespace.

Two spots need judgement and not a simple rename. `MarketplacePage.Main` appears to be gone. The fallback comment promises the marketplace's main page, and `Featured` looks like the landing page, but I need to confirm it really is the default entry. `RouteToCurrencyShop` now takes a second argument. I pass `null`, which I take as "no specific target inside the shop", matching the old single-argument route. I still need to check what that parameter means and that `null` is accepted.

There are edge cases. The old sanitized id went through `ToSimpleString()`. I am assuming `profile.Id` is already in the form that `RoomEditor.TryGetOwnedRoom` keys on. If it is not, owned rooms will never be found and the route will quietly use the server address instead of the local room, so I want to verify this. `GetWorldProfile` is documented to return null when the server has no profile. Both world routes dereference the profile without a check, as they did before; that deserves a separate look. The password branch must keep prompting when `RequiresPassword` is true and no password is given, and proceed otherwise. The other callers of these renamed members, and the other partial parts of `GameRequests` and `WorldManager`, still need a look so that the whole project builds.

Tests should pin down the following. A locked world without a password asks for one, while an unlocked world, or any world given a password, fetches its profile by `worldInfo.Id`. An unknown marketplace item falls back to the featured page. The currency-shop route keeps the requested currency. `IsPlayerInRoom` follows `Room.Current`. An owned room is found by its profile id, so the address comes from the local room while the player is inside it.